The support request should report each item of the machine's hardware fingerprint (CPU, BIOS, name, DOS, GEO, SMART, MAC, memory, random) as its own lowercase hex value. Today the library can only be asked through an unclear numeric argument, which makes collecting those items error-prone.

The class already binds `RawFingerprintInfo` from DotNetHost.dll as `RawFingerprintInfo(int ConnectionNum)`. The parameter name says nothing about what the number selects. Asking for the CPU or MAC item through it means passing bare integers whose meaning lives only in the library. SupportRequest now needs all nine items, so I want each call to name the item it is after. I won't retype or rename the existing declaration, because other callers probably depend on it. Instead I add a second extern, `GetHardwareInformation`, with `EntryPoint = "RawFingerprintInfo"` and the same Cdecl/Ansi settings. It takes a `HardwareKey` enum, which marshals as an int.

The main risk is ordering. The enum members must follow the library's order exactly, since their default values 0 to 8 are what get passed. I keep the library's own item names, `BIOSs` and `DOSs` included, even though those suffixes are unclear.

The call returns an int. SupportRequest still has to turn each result into a string, probably lowercase hex, and fill CPU, BIOS, NAME, DOS, GEO, SMART, MAC, MEM and RND from it. A test should check that each of those fields matches `^[0-9a-f]+$`, and that the user string set through the registry is read back as ID.